Two shop problems need test coverage. When a game in progress is restarted as the first run of a new app version, the purchased upgrades, and possibly other saved state, may not come back. The restart test only covers a normal restart, so nothing catches this. Separately, an affordable upgrade's button is drawn in the general menu icon colour instead of the upgrade button colour. Both outcomes should be pinned by the shop tests.

Today GameInProgressComesBackAfterRestart calls Sim.Restart() and checks board, pieces, gems, scores, upgrades and skin. It never covers the version-change path. On a version change, GameManager sets isResaveNeeded and calls SavePlayerPrefs while still reading prefs, before the upgrades are registered. That save can delete the upgrade prefs. The fix moves the save into InitializeGM after ProcessUpgrades. The test needs to drive that path. I am turning it into a theory over appUpdated. I pause the engine myself, and when appUpdated is true I write an older value, "25", to PLAYER_PREF_LAST_VERSION_RUN. Then I call Sim.Start(true). I am not reusing Sim.Restart because, as far as I can tell, it stops and starts in one step, which leaves no gap to plant the stale version. That is worth confirming. The false case keeps the plain restart covered, and both cases share the existing assertions.

For the button colour, UI_UpgradePanel.UpdateFields now uses buttonColor instead of GM.theUI.menuIconColor. In the purchase flow, before clicking the Zap 1 panel, I assert that its uiButtonImage colour equals theUI.upgradeGeneral.colorUpgradeButton. At that point the player can afford it, so the button is enabled and styled. Checking only this one affordable panel keeps the assertion tied to the visible button state rather than to locked panels, which no longer show a button or check mark.